The converter cannot yet produce raster output. Choosing the image format should write one picture per page, named Page1, Page2 and so on, at the requested DPI. Optionally it should use another picture type such as BMP, a colour mode such as "Monochrome (Black and White)" with real 1-bit pixels, and a fixed width or height that keeps the page's aspect ratio. Choosing multipage TIFF should write one file with a frame per page and the chosen compression. CCITT fax compressions must force 1-bit black and white, and LZW stays 24-bit colour.

The existing tests drive the converter through a Run helper that takes an output format name, a file name and pairs of option indices and values. They already check HTML output, including linked JPEG images. I now need the IMAGE and MultipageTIFF paths to render each page to a bitmap and encode it. The fixture pages come out at 400 by 200 pixels at 144 DPI, so I probably need to scale by DPI/72 from the page size. The stored resolution must also round-trip: Identify reports it per metre, so I should write it in a way that converts back to 144.

For the single-image path, option 16 appears to carry the DPI and option 15 the picture type. Option 17 is the colour mode and options 18 and 19 the resize dimension and its value. A width of 100 should give a height of 50, so resizing scales the other side proportionally and does not stretch it. Monochrome needs to be a real threshold to pure black and white, and it needs a 1-bit encoder setting. A grayscale-then-quantize approach could leave anti-aliased greys, so I'll check that only two colours appear in the saved BMP.

For TIFF, all pages go into one image as frames, and option 22 selects the compression. CCITT Group 4 only accepts bilevel data, so choosing it has to imply 1-bit black and white whatever colour mode is set. The default LZW path should stay 24-bit. A ZIP choice for "none.tif" leaves no file, and I still need to check why in the option handling, probably an unsupported or rejected compression. The tests should cover frame count, per-frame compression and bit depth, the DPI, the proportional resize, and the two-colour output.